The web service's Execute call takes its result DataSet by reference, even though the service only ever hands a result back and never reads what the caller passes in. Every caller therefore has to set up a variable first: some pass null, some create a throwaway new DataSet. This hides the fact that the parameter is output-only and invites pointless allocations. The result parameter should be a pure output across the whole client, with the same behaviour as today: results on success, and the error information callers already rely on when the call fails.

Today every call site writes something like Execute(ds, ref dsReturn). Before the call, dsReturn is either null or a fresh DataSet, as with RetDs and dsRet in the consult forms. Afterwards the code reads tables from it: ReturnTable, HelpData, JudgeData, BaseSetDataTable. Nothing ever depends on the value going in, so ref only states a contract that isn't real. Declaring the parameter out states the real contract. The compiler then guarantees the service assigns it, and callers no longer have to think about initializing it. The other option would be to return a result object instead of the bool. That would mean rewriting every if (Execute(...)) pattern across the UserControl and Consult code, which is far more churn for the same gain.

The Execute declaration itself has to change to out. That probably sits in the web-service wrapper and still needs a look. Every caller must switch from ref to out in the same change, or the build breaks. That covers this grid control's save, restore, bill-connect and record-connect calls, and the callers in other controls and consult windows. The leftover initializers such as new DataSet() become dead stores. They are harmless, and I can leave them alone.

The edge case that matters is the failure path. An out parameter must be assigned on every path inside Execute, including when the call fails or throws internally. At least one consult caller reads vOutStylesDataSet.Tables[0].Rows[0]["Message"] after a false return. So the service still has to hand back a DataSet carrying the message table on failure, not null. A test should check two things. On success, the expected named tables are present. On failure, the returned DataSet is non-null and the first table's first row has a Message value.